The save and load methods for the stream-based save format are all named with a bare numeric suffix: Save5792, Load5792, saveAnimals5792, loadAnimals5792, and a boolean parameter new5792. The number says nothing to a reader. It is not clear that these write and read through SaveManager, as opposed to the older compressed-object format. I want these members renamed across WorldData and the per-type save classes so their names describe the format. The save behaviour and the file contents must stay exactly the same, because existing saves have to keep loading.

Today every WorldData save routine opens a file with SaveManager.CreateOpen, calls Save5792 on the object it owns, and closes the save. The objects include SaveData, each profile, each family and deleted family, Companys, FarmDatas, DungeonPartys, WeddingSchedules, the weather entries, TutorialInfo, TelopMessages, each battle, Achievement and History. Animal groups go through saveAnimals5792, which writes the count and then calls Save5792 on each record, stopping at the first false. On the read side, loadPC, appendObjAnimals, loadObjAnimals and loadListActiveAnimals take a new5792 flag. It picks loadAnimals5792 or the SaveManager reader over the compressed-object reader. The suffix marks "this goes through SaveManager's stream", but only a comment near loadListActiveAnimals says so.

The fix is a pure rename. Save5792 becomes SaveToStream, and Load5792 becomes LoadFromStream. The tribe-specific loaders such as LoadHuman5792 and LoadDragon5792 become LoadHumanFromStream and the like. saveAnimals5792 and loadAnimals5792 become saveAnimalsToStream and loadAnimalsFromStream, and the new5792 parameter becomes streamFormat. I thought about adding new names and keeping the old ones as forwarding wrappers. That only leaves two names for one thing, and callers probably all sit inside the project. A straight rename is cleaner.

Other names carry similar numbers, for example RescueOldSave6018, which runs only for records in the older format. I am leaving that one alone. It describes a migration step, not the stream format, and renaming it widens the scope without need. The check near it that tests new5792 does need updating to streamFormat so it still matches the code.

Nothing about ordering or content changes. The six animal files are still all attempted, and flags are cleared and the local PC save deleted only when all six succeed. The split save path still returns false as soon as one group fails, and only its last step clears the change flags. The weather zone is still written as a byte, and the battle list still writes a bool presence marker before each entry. The RankManager, MatchData and CompanySchool pairs keep their field order. Several doc comments refer to the partner method by name ("Load5792 reads them back…", "in the same order that Save5792 writes them"), so those need the new name too, or they will point at nothing.

The compiler will catch any caller I miss, since the old names disappear. The rename touches every class with a stream save or load pair: profiles, families, battles, weather, ManID, IncubatorData, teacherData, each tribe's data class, and the rest. The work is mechanical but wide. One boundary needs care. The save-side and load-side names are reflections of one format, so both halves have to move together in the same change. Otherwise the build stays broken partway through.

A test should pin that the bytes do not change. Take a world state and save it through the renamed path. Then load each file back through loadAnimalsFromStream and the LoadFromStream methods, and check the records round-trip. Comparing the output against files written before the rename would show that the format is identical. The cases worth covering are an empty animal group, which writes a count of 0 and should load as an empty list, a null battle slot, and an unknown tribe byte, which should still stop reading and return null.